In TargetLauncherControl, the private Fire method calls its first parameter `count`, but the value picks which launch pad in `padObj` the clay comes from. The misleading name makes the launch logic harder to follow. Rename it so it reads as a pad index, with no change in behaviour.

Fire takes an int that it uses only to index `padObj`. That index sets the clay's starting position, gives the yaw for the clay's rotation, and, when the random `pos` is below 3, copies the pad's full rotation onto the "anchor" child. The caller passes a direction value, as in `Fire (dir, 1)`, so the name `count` suggests a quantity that the code never uses. I am renaming it to `padIndex` and updating all three `padObj[...]` accesses to match. The `minPos`/`maxPos` range, the offset, the rotation handling and the `pos < 3` branch stay exactly as they are.

I am not renaming `id` or changing the signature's types, because the aim is only clarity. The parameter is private and positional, so callers are unaffected. Other files are getting the same kind of cleanup. Any test only needs to confirm that spawning from a given pad still uses that pad's position and rotation.